Several view models cast or `as`-convert values that are already awaited from the navigation service and the prepaid card agenda manager. These conversions hide type mismatches until runtime, as a failed cast or a silent null. The results should be used with their declared types so the compiler checks them and the code is easier to read.

Right now the view model hard-casts the awaited result of `_navigationService.Navigate<..., CuentaItemViewModel>()` and `Navigate<AgendaTarjetasListadoViewModel, AgendaTarjetasItemViewModel>()` to the same type they are parameterized with. It also applies `as GetAgendaTarjetasPrepagoResponse` to the awaited `GetAgendaTarjetasPrepago()`. Sibling view models do the same with `(bool)` on `ChangePresentation` and `as List<string>` on a typed `Navigate`. These conversions are probably redundant, because the calls look like they return typed tasks. But they also move the type check from compile time to runtime: a hard cast would throw, and `as` would turn a wrong type into null, which quietly yields an empty card list. I am dropping the conversions and keeping every null check as it is. That way, if a declared return type ever stops matching, the build fails and nobody gets a surprise at runtime.

This only compiles if each call really is typed that way, so I still need to check the signatures of `Navigate`, `ChangePresentation` and `GetAgendaTarjetasPrepago`. The comments that describe the casts or the `as` fallback will be stale afterwards and should be reworded. Tests should confirm that a null navigation result still skips the follow-up logic, and that a response with null or empty `Registros` still produces an empty list.